The weapon unequipped event still acts as a networked event. Each generic instantiation registers a network action the first time it is used, and instances are pooled through a separate per-event helper collection. Weapons are now entities driven by their own state machine, so this event should be a plain pooled event like the other weapon events. It should not depend on any network registration or helper collection. A released instance should also stop holding on to the weapon and holder entities it last carried. The primary-weapon-changed and grouped-trigger events need the same treatment.

Right now `WeaponUnequippedEvent<TEntity>` has a static constructor that calls `WeaponUnequippedEvents.RegisterNetworkAction()`. That runs once per closed `TEntity` type. Both `Clone` and the static `GetEvent(weaponEntity, previousWeaponHolderEntity, temporaryWeapon)` obtain instances from `WeaponUnequippedEvents.Collection`. On release, `OnEventReleased` only calls `Collection.Ignore(this)` and leaves `WeaponEntity` and `PreviousWeaponHolderEntity` set. So every use of the event drags in the network layer, and a pooled instance keeps entity references alive until it is reused.

I'll drop the static constructor completely, since nothing about this event should be networked any more. Both factory paths will get their instance from the parameterless `GetEvent()`, which probably comes from the `ExternalEvent<T>` base. That is the pooling the other weapon events are meant to share, so I don't need to keep a second, per-event collection in step with it. I could keep the helper collection and only remove the registration, but then this event would still be pooled differently from its siblings. The class summary should say it is pooled like the other weapon events, not through `WeaponUnequippedEvents.Collection`.

In `OnEventReleased` I'll null out the two entity references. `TemporaryWeapon` is a bool and holds no reference. Both `GetEvent` and `Clone` assign it explicitly, so a reused instance always gets a fresh value. The `Clone` comment already warns that any new property must be copied there, and that still holds. I need to confirm that the base release path does not also expect the `Ignore` call.

`PrimaryWeaponChangedEvent` and `GroupWeaponTriggersEvent` get the same edits. For the grouped event, release clears `mTriggeredEvents`, which the event shares by reference with the caller. After that, the `WeaponUnequippedEvents` helper and its siblings still need a search for remaining callers before they can go. A test should check that a released event has null entity fields. It should also check that `Clone` copies all three properties, and that `GetEvent` works for a new `TEntity` type without any network registration.